List colours picked in Preferences do not fully survive a restart. The chosen text colour is never applied when the main form opens. A custom background colour without a .NET name is not restored either. Both saved colours should show on the file list at launch.

On load, Form1 calls getbackcolor, which reads "Backcolor" from the List Backcolor registry key and passes it to Color.FromName. Nothing reads the List Forecolor key, so the text colour chosen in Preferences never reaches ListBox1. Preferences probably stores Color.Name. For a colour with no known name, that is the ARGB value in hex, such as "ff ff8040" without the space. Color.FromName does not turn that into the stored colour. I'll add a forecolor reader next to getbackcolor and call it from the load handler. Both readers will share a helper: if FromName gives a known colour, use it, otherwise parse the string as hex ARGB. The empty and "0" early exits stay as they are.

The test saves an unnamed RGB background and Navy text through Preferences, then shows Form1. It deletes both keys in a Finally block and asserts both colours on ListBox1, covering the hex path and the named path.